In the document pickers, a classification's document count leaves out documents filed more than one level down. A top classification whose documents sit only in a grand-subclassification shows too few. The count should include documents from every subclassification below it, however deep, so the totals are correct.

The file count comes from the attribute that FileClassificationMapper.GetFileCountAttribute returns, and the IDbItemBuilder for FileClassification fills it in. A parent's count should cover every subclassification below it. In a three-level chain, Drawings over Plans over Details, a document mapped only to Details in file_classification_map seems to drop out of the top-level count. So the counting probably adds the direct children only and does not walk the whole tree. I want the count to follow the parent links all the way down, ideally in the query itself, rather than adding nested loops for a set number of levels, which would break again at the next depth.

The test should build that three-level chain through IFileClassificationService. It then maps one file straight to the deepest node and loads the top classification with the count attribute. The top's count must be exactly 1. That checks both that the grandchild's file is included and that it is not counted twice as the count moves up through the middle level.